There is no automated check that the "Konwersja kont na NTPK" menu entry (Administrator → INFRA → Nowa NTPK dla AK) works on a database that has no conversion table yet. Fresh or cleaned installs can hit this path. We want a test confirming that the window opens without raising any message, that its title reports zero conversion rows, and that the empty conversion table is created.

The menu tests in this class already follow a pattern: put the database in a known state with Sql, start the program, click a menu entry through MenuJob.Click, and poll the window until it is ready. Nothing covers the account-to-NTPK conversion window when pomntpk is missing. The setup drops pomntpk from EMATSQL with DROP TABLE IF EXISTS, so the test starts from "no table" regardless of what earlier tests left. Keyboard.SetLastKey("") clears any leftover key state.

In the poll I wait for Konwersja_kont_na_NTPK_U to exist and for its executionControl to have a CurrentDataRow other than -1. That tells me the screen has loaded its data. Then I capture window.Text and press Escape to close it. Any message the program reads out goes into `seen` through Read, and that list must stay empty, so an error dialog fails the test. The click must return false, matching the neighbouring tests. The test pins three things: the title is exactly "Konwersja kont: 0", no messages appear, and SELECT COUNT(*) FROM pomntpk returns "0". That last check proves the table now exists and is empty. No production code needs to change for this.